In the survey category list, a category with no saved sort preference is labelled with the sort value "none", even though its surveys are already shown in title order. The sort control therefore shows no active option for these groups. The default should be presented as a by-name sort, so the control reflects the real order and users see consistent, meaningful sort options.

When the grouped category list is built, each group's key object gets a `sort` value alongside its description model. If `sorts` has no entry for the upper-cased key, it falls back to `ProjectsListSort.none`. `GetSortedGrouping` returns the group untouched, keeping the title order from the earlier OrderBy, when `sorts` is empty, has no entry for the key, or the entry is `none`. So "none" already means "by title", but the UI has no name for that. I plan to make `ProjectsListSort.name` the default in both places. The key's `sort` fallback becomes `name`, and the early return in `GetSortedGrouping` checks `name` instead of `none`. That keeps the two in step: a group marked `name` is the group that keeps its title order. The comment above the check should say "name" rather than "none".

Other files probably need updating too. The enum needs a `name` member if it lacks one, and I must decide whether `none` stays. Stored preferences holding `none` would then skip the early return and might fall through to the later branches, so I need to check what `GetSortedGrouping` does with a `none` value after the other checks. Views or serializers that list the options should offer `name`. A test should check that a group with no stored sort reports `name` and keeps title order, and that an explicit `places_available` still re-sorts.